The Android video player misbehaves in several ways. Play, pause or stop sent before the video surface exists crashes the renderer. Seeking while paused quietly starts playback again. After stop, play does nothing. After a source change, the new video gives no picture. A failed source load fails silently. Disposing the renderer leaves the element's play, pause and stop handlers attached and the media player still allocated. The wanted result is a player that ignores early commands, stays paused when the user seeks while paused, can play again after stop, shows frames for every source, logs load errors and cleans up fully on dispose.

`_mediaPlayer` stays null until the surface is created. Yet `OnPlayRequested`, `OnPauseRequested` and `OnStopRequested` call it directly, and the field's own comment admits that commands arriving earlier throw. Dropping those requests is enough, since before the surface exists there is nothing to play. Null-conditional calls handle play and pause. Stop needs an explicit null check because it does two things. `Stop` leaves a MediaPlayer in the stopped state, where `Start` is not allowed until it is prepared again. That is why play after stop does nothing today, so stop should call `Prepare` right after `Stop`. `Prepare` blocks, as the comment in the source-setting code already notes. I accept that for stop, because the source has already loaded once. If stop can arrive while the player has no data source, `Stop` may throw, and that path probably still needs a look.

The position sync pauses the player, seeks, and always calls `Start`, so dragging the slider while paused resumes playback. I will read `IsPlaying` before the pause and call `Start` only if the player was playing. Another option is to skip the pause and seek directly. But the current pause-around-seek is deliberate, so I will keep it and only make the restart conditional. The 50 ms threshold stays as it is.

When the source changes, `ResetMediaPlayer` builds a fresh player. Nothing gives that player the surface holder, so it decodes audio but shows no frames. I will call `SetDisplay(_surfaceView.Holder)` right after the reset, guarded by `Holder.Surface.IsValid`. If the surface is not valid yet, the surface-created callback probably attaches the display, so the guard only avoids handing over a dead surface. The catch block around setting the source is empty, so load failures vanish. It should log through `_log.LogError` with the source string.

Tearing down the old `MediaController` calls `SetMediaPlayer(null)`. Once a controller has been anchored, it cannot take a null player. The intent was only to stop the old controller from calling back into this renderer, and hiding it does that. So I will call `Hide()` and drop the reference.

`Dispose` removes only `UpdateStatus`. The element therefore keeps references to the play, pause and stop handlers, and a disposed renderer can still receive commands. I will unsubscribe all four handlers. If a player exists, I will also release it through `DestroyMediaPlayer` and null the field. The null-guarded handlers then cover any late calls. The doc comments on the field and on `Dispose` need rewording to match this behaviour.

The tests should pin down two things. First, in the transport scenario, add a slide to 2 seconds while paused. The next screen must show state "paused" at position 2.0, and the following transport press must report "playing", with the pause button label still present. Second, the wide-video test should assert that the screen never reports the player lacking its display, alongside the existing 888x500 surface check. Play-after-stop and early commands before the surface exists are worth covering too, if the test harness can drive them.